The comment beside the `mic` assignment, in the reflection lookup for `InitStartAnimationAction`, points readers to a fixed line number. That reference goes wrong as soon as the file is edited. I want the comment to describe where `mic` is cleared without relying on line positions, so it stays accurate.

Inside `if(mi==null)`, the code looks up `InitStartAnimationAction` by reflection. The lookup asks for a public instance method that takes a `Behave.Runtime.Tree` and returns `Behave.Runtime.BehaveResult`. If the return type does not match, `mi` is discarded. Only in that branch is `mic` set to `mi!=null`. When the full form was already found, `mic` keeps whatever value it had before. The comment explains this correctly. However, it backs the explanation with "line 39", and that number drifts whenever lines are added above it. I could update the number, but it would go stale again.

The better fix is to say what happens ("it is cleared before the next step") rather than where it happens. I should still check that the clearing of `mic` really comes before the `TickStartAnimationAction` lookup, so the new wording holds. This is a comment-only edit, and nothing about `mi`, `m0` or `mic` behaves differently. A test only needs to confirm that the file still compiles.